Once a data reader picks up the transaction from the thread's named slot, it keeps that transaction for good. If the reader is reused after that transaction ends or the slot changes, it runs against a stale transaction. Re-initialization should pick up whatever the slot holds now, while an explicitly set transaction still wins.

At initialization the reader checks whether Transaction is null and, if so, loads the transaction stored in the thread's named slot under VallevanTransaction.TransactionSlotName. Once that value is assigned it is no longer null. On every later initialization the reader treats it as if the caller had set it, so it never looks at the slot again. A reused reader therefore keeps a committed or rolled-back transaction, or misses a new one placed in the slot.

I'll remember the value that came from the slot in m_SlotTransaction. I re-read the slot when Transaction is null or still equals that remembered value. This keeps the rule that an explicit transaction wins, as long as it differs from the slot value. Clearing Transaction on Close would also fix this, but it would wipe out transactions the caller set on purpose. If the slot is empty, both fields become null, which keeps the no-transaction behaviour. The same pattern has to go into every adapter that has this lookup: MySQL, Oracle, SqlServer, DB2 and DB2ISeries.

A test should initialize the reader with slot transaction A, then put B in the slot and re-initialize. The reader should now hold B. A second test should set transaction C explicitly and check that re-initializing keeps C.